Several handlers in this file have small readability problems. They write `using ( _ = undoRedoManager.StartTransaction("") )`, assigning to a discard that does nothing. They also pass an explicit `<MoveInfo>` type argument to `undoRedoManager.Push` that the compiler can already infer. The code should read cleanly, with no change in behaviour. The same kind of cleanup is being applied across the UI code.

The duplicate handler, the path-import handler and the SVG command loop each open an undo transaction with `using ( _ = undoRedoManager.StartTransaction("") )`. Assigning to the discard adds nothing. A `using` statement already accepts a bare expression and disposes whatever that expression returns when the block ends. Dropping the `_ =` keeps the same object and the same dispose at the end of the block. It also matches the form used elsewhere, such as `using (undoRedoManager.StartTransaction("Align Center"))`. In the nudge path, `undoRedoManager.Push<MoveInfo>(UndoMove, moveInfo, "move")` names the type argument explicitly. `moveInfo` is declared as a `MoveInfo`, so inference should pick the same type.

I am keeping the `using` blocks rather than holding each transaction in a named variable. None of these blocks reads the transaction, so a name would only be noise. One edge case needs a check: if `Push` has more than one generic overload, removing the type argument could bind the call to a different one. I should look at its signatures before dropping it. The changes are purely syntactic, so existing behaviour is the test. Each grouped operation (duplicate, import, SVG load) should still undo as a single step, and the nudge should still undo through `UndoMove`.